The host's text commands (spawn, give, feed/use, place, fill) each parse their arguments their own way. The code that reads the item name, the count and the target point is copied between cases, and "give" and "fill" build an item stack by two separate routes. Items put into a placed container by "fill" can therefore differ from items handed to the player by "give". I want one consistent way to read command arguments and to make a stack, so both commands yield the same item a pick-up of that prefab would. The command syntax and the reply texts should stay as they are.

The command handler splits the line into words, then each case reads its own arguments. "spawn" and "place" each repeat the same expression for the point: if there are at least four words, words 2 and 3 give x and z at height zero; otherwise the point is two units forward of the player. The pattern "words.Length > 1 ? words[1] : string.Empty" for the name appears in spawn, give, feed/use and place. The count, word 2 or else 1, appears in both give and fill.

The part that concerns me more is item creation. "Give" looks up the prefab in ObjectDB, clones its ItemDrop.m_itemData, sets m_stack, assigns m_dropPrefab to the prefab by hand, and adds the result to the player's inventory. "Fill" does the lookup and the clone inline, sets m_stack, and never touches m_dropPrefab. So the two commands can produce different stacks for the same name. My understanding is that a pick-up of a prefab gives the cloned m_itemData as it stands, and that the prefab's data probably already names its own prefab. If so, the manual assignment in Give is redundant at best, and it hides the fact that fill goes down a different path. I still need to confirm in the ObjectDB setup that m_dropPrefab is populated there.

I will add three small local functions inside the handler, one for the argument at an index, one for the count and one for the point, plus a single private static Stack(name, count). Stack returns the cloned, counted data, or null for an unknown prefab. Give becomes "Stack is not null and AddItem succeeds". Fill uses Stack and folds the unknown-item case into its existing usage check. I prefer this to having fill call Give or moving the whole switch to per-command methods. Fill writes into a container, not the player's inventory, so it needs the stack itself. Restructuring the switch would be a bigger change than the duplication calls for.

Edge cases. Count still uses int.Parse on word 2, so a non-numeric count throws just as before. In spawn and place the point still needs four words, and the name is still taken from word 1. Fill with a valid item but no placed container now builds a stack before it returns the usage text. That is wasted work, not a visible difference. An item prefab without an ItemDrop would still throw inside Stack, as it did inline. The "Gave " reply still echoes line.Substring(5) unchanged.

The risk sits in feed/use. It finds the food by comparing m_dropPrefab.name with the argument and skips items whose m_dropPrefab is null. If the prefab's data did not already name the prefab, dropping the assignment would make "give X" followed by "feed X" report "No such item in the inventory." This is the assumption I must check before relying on it. Nothing else should need to move, although the tests around feeding and orbs are getting similar tidy-ups elsewhere.

A test should pin down that "give <item> <n>" followed by "feed <item>" still finds the stack by prefab name. It should also check that a stack put in by "fill" carries the same m_dropPrefab as a given one. Finally it should confirm that "spawn" and "place", with and without coordinates, still report the expected point, and that unknown names keep returning "No such item." and the fill usage text.